The test needs to prove that the pending instance for a deleted Sales computer belongs to the "Approve Sales Deletions" workflow. Today it only checks that some instance for the operation is pending, so a different workflow could catch the deletion and the test would still pass.

Right now the test creates a computer in Sales, runs Remove-MELLEZOObject, reads the operation ID from Get-QARSLastOperation, and then checks that Get-QARSWorkflowInstance -Operation reports Status "Pending". Nothing ties that instance to a particular workflow, so the assertion would hold even if another policy's workflow caught the deletion. I want the check to name the workflow. I'll pass -Workflow 'Approve Sales Deletions' to the pending-status query. Separately, I'll assert that the instance found by operation alone has Workflow.Name equal to "Approve Sales Deletions". The filter only proves a matching instance exists. The second check proves the unfiltered lookup returns that workflow. The cmdlet probably needs to accept a -Workflow parameter, and the instance object needs a Workflow property with a Name, so I still need to check that both exist in the cmdlet code.

The later approval step still uses the unfiltered lookup by operation. The new name assertion is what makes that lookup trustworthy, so I don't need to change that step. An edge case is an operation that several workflows match. In that case the unfiltered lookup may return more than one instance, and reading Workflow.Name would not give a single value. That is worth watching, but with only the Sales deletion workflow in place, exactly one instance should come back.